The names inside this data-access class don't match what they hold, which makes it harder to read and maintain. The backing fields use short names that differ from their public properties: the licence number field is `_LicenseNo` and the log-in time field is `_LoginDT`. Two query helpers that return a single scalar value keep it in a local called `lot_id`, though they return any first cell, not a lot id. There is also a `using MySql.Data;` directive at the top that looks unused. I'd like the names to line up with their meaning, with no change in behaviour.

The class wraps each public property around a private backing field. The one holding the licence number is `_LicenseNo`, and the one behind `LogInDateTime` is `_LoginDT`, which defaults to `DateTime.Now` at construction. Two helper methods build a `MySqlCommand`, fill a `DataSet` through a `MySqlDataAdapter`, read `oDS.Tables[0].Rows[0][0].ToString()` into a local `lot_id` when at least one table comes back, and return it. Their `finally` blocks null that local and dispose the data set, adapter and command. Nothing about these methods is tied to lots. The name is misleading and probably left over from wherever the pattern was first written.

I'll rename the backing fields to follow their properties: `_LicenseNumber` and `_LogInDateTime`. That way a reader can match field to property without guessing. For the scalar helpers I'll use `sResult`. It fits the Hungarian-style prefixes already used in these methods (`oCmd`, `oDA`, `oDS`). A name like `value` or `scalar` would also work, but it would stand out against the surrounding style. The summary comment on the date field and the comments in the first helper still read correctly after the rename, so they stay as they are.

I'll drop `using MySql.Data;`, because the class only uses the types from `MySql.Data.MySqlClient`, which stays imported. I still need a build to confirm that nothing else in the file depends on that namespace directly. The renamed members are private fields and method locals, so no other code should refer to them. I'll still search the project for the old field names, in case reflection or serialization uses them.

This is a pure rename, so behaviour has to stay exactly the same. Tests should show that the licence number and `LogInDateTime` still round-trip through their setters and getters. They should also show that `LogInDateTime` still returns its construction-time default when it is never set, and that both scalar helpers still return the first cell of the first table as a string, or null when no table comes back.